The Meridian UI add-in no longer builds against the current Meridian SDK. The SDK assemblies now place their types under FenveTor.InnoCielo rather than FenveTor.IxvoRa, so every reference to the old namespace fails to resolve. This includes the event wiring in the DocPackagesPage designer code. The add-in should compile and behave exactly as it did before, only against the renamed SDK.

The designer initialization for the doc packages page hooks DataValidating, DataInitialize and Shown using fully qualified generic handler types: PageDataValidateEventArgs, InitializeEventArgs and PageShowEventArgs under FenveTor.IxvoRa.Meridian.Design. Designer code avoids relying on using directives, so fixing the usings in the page's main file is not enough. These qualified names still point at the old root and stop resolving once the SDK exposes FenveTor.InnoCielo.Meridian.Design. The fix is to requalify them under InnoCielo. The other hookups there, such as VisibilityCheck, ReadOnlyChanged, DataValidated, DataRelease and Hidden, use plain System types and stay as they are. Type aliases or a compatibility shim would only hide the rename, so I am not using either.

The same rename runs through the rest of the add-in: the using directives in each form and helper, and the inline qualified interop references such as the AMAutoEx IAEMetaData10 cast. DocPackagesPage also needs to be declared partial so it combines with its designer half. A few usings that are probably no longer needed, like the IxvoRa Log namespace, can go, but each call site should be checked first. There is nothing new to unit test here. What must hold is a clean build plus a manual check that the page still initializes, validates and shows, with each handler firing as before.